On the main energy calculation window, the buttons Command1, Command2 and Command3 do nothing when clicked. Users expect them to open the same windows as the menu entries beside them: the yearly district heating/heat pump table, the hot water/space heating table, and the heat-pump dialog. Clicking each button should behave exactly like choosing the matching menu item.

The menu handlers already do the right work. VarmepumpMnu_Click checks that energy and time are filled in and builds an error message if they are missing before the heat-pump dialog opens. VisatabellFJVVPMnu_Click runs Energtaxor.Elkost1Prd and then shows Arstabell. VisatabellVSVPMnu_Click shows VSVVtabell. None of these handlers is tied to the buttons, so a button click raises no event that anything listens for. I want each button to reach the exact same code, so I'll add Command1.Click, Command3.Click and Command2.Click to the existing Handles clauses rather than write three new handlers that duplicate the bodies. That also keeps the input check in VarmepumpMnu_Click in force for Command3. Nothing reads eventSender, so sharing a handler is harmless.

The other half of the form's event hookup lives in another partial file. There, the text box and combo handlers are gaining Handles clauses in the same spirit. A test should click Command1, Command2 and Command3 after valid readings are entered. It should assert that the dialogs open in order as Arstabell, VSVVtabell, and then whatever window the heat-pump path shows, which is probably VarmepumpIntro. Command4 and the menu items go in the same sequence so the order of dialogs is fixed.